Three program-settings pages have no test coverage: the serial-port page, the e-invoice page and the cargo page. If a regression breaks one of them, nothing notices. We want coverage showing four things. The serial-port page opens. IBM e-invoice credentials entered on the e-invoice page are saved. A freshly created parameter service then reads back those values and reports IBM as the integrator. A carrier saved on the cargo page is stored as a cargo table row with its customer number.

The test class already drives program-settings pages through helpers such as InProgramSettings (open the page at an index), Field (reach a private control) and Click (invoke a handler by name). It asserts against the database with Dao.Single. Pages 5, 6 and 8 are not exercised: the serial-port page, the e-invoice page and the cargo page. For the serial-port page, checking that the loaded control is a SeriPortUC is enough. On the e-invoice page, selecting index 0 in lstIslemler should load the IBM sub-control into panelFill. I then fill metroEFaturaKullaniciAdi and metroArsivFaturaNo and trigger metroButtonSubeKaydet_Click. This goes through the page the way a user would instead of writing parameters directly, so the test also covers how the list selection picks the integrator.

I verify by building a fresh ParametreService, not by reading raw parameter rows. That matches the stated intent that a new service reads the saved values, so in-memory state on the page cannot mask a failure to persist. The assertion covers EFaturaKullaniciAdi, EArsivFaturaNo and EFaturaEntegrator being "IBM". I am assuming index 0 maps to the IBM entry and that the integrator name is stored as "IBM"; both are probably true but need a check against the page code. For cargo, I fill metroAdi and metroMusteriNumarasi, save, and then look up TBL_KARGO by Kargo_Adi to confirm Musteri_Numarasi. The test calls TestDatabase.Enable and LoadPlugins first, because the pages are plugin-loaded.